XML doc comments in the Torravio.Framework.Application namespace misspell "overridden" as "overriden". That typo appears in generated API docs and IntelliSense tooltips and looks sloppy. The comments should use the correct spelling throughout, with no change to code behaviour or public API names.

The summaries on the `Overriden` property and on `GetPropertiesForSerialization` read "It is overriden by other one" and "Use this overriden type" with the misspelling. The same pattern recurs in sibling classes of the namespace, such as the `LoadIfNeeded` remarks and the "If overriden, you can hide…" summary. So I'm fixing every comment occurrence consistently, not just one file. Comment text only affects documentation output, so the fix touches nothing that compiles into behaviour.

I'm deliberately not renaming the `Overriden` property itself, even though it carries the same typo. Renaming it would break callers, and it could break anything that binds or serializes by property name. That belongs in a separate, deliberate API change. I'm also leaving the other wording quirks, like "conmponent", alone to keep this pass narrowly about "overridden". No test is needed beyond a clean build. A quick search afterwards should confirm no "overriden" remains in comments, while the property name is unchanged.